Several comments in the geocode options view code are wrong or misleading. One has a typo ("camber"). Two event handlers are described with unclear city labels that don't match their check boxes. The note on which saved MaxCandidates values get flagged misstates the range. Maintainers rely on these comments, so they should accurately describe the code they sit beside.

This is a documentation pass with no behaviour change. The field summary for numberExactMatchAdditional says "camber" where "number" is meant. The summary on municipalSubCheckBox_CheckedChanged says "exact match priCity", and the one on countrySecSubCheckBox_CheckedChanged says "exact match secCity". Those labels are unclear and don't fit the handler names, so I'll describe them as locality and county. Near the load path, after MaxCandidates is assigned and SetError(maxCandidatesTextBox) runs with the handlers detached, the comment says a saved value of "0 or below -2" is flagged. I read the intended rule as 0, or -2 and lower. I should confirm that against the validation SetError actually performs before committing the wording, so the comment doesn't simply trade one mistake for another.

Related comments elsewhere get the same treatment. One is a fallback check box note that mentions an unexplained "2.5" value. Others are in the options model: a misspelled "ociginal", a conditional that reads as unconditional, and a vague bool-conversion summary. Only comments change, so there is nothing new to unit-test. A build confirms nothing executable moved. If the MaxCandidates range is already covered by a validation test, that test should agree with the reworded comment.